The ASN.1 parser is spread across several partial class files. The rule methods for subtype constraints (unionSet, intersectionSet, intersectionItem, constraintExpression, valueRangeExpression and lowerEndValue) use follow sets that are not declared next to them. The parser needs every follow set those methods reference, with the expected names and contents. Without them it probably does not build, and error recovery inside constraint expressions has nothing to work from. Other rule groups in the other partial files have the same gap, and each should be filled the same way.

In this part of asn1Parser, each rule method follows the usual ANTLR pattern. Before it descends into a sub-rule or matches a token, it pushes a static BitSet named like FOLLOW_<element>_in_<rule><index>. That set tells the parser which tokens may legally come next, so the token matcher and the resynchronisation logic know where they are after an error. The constraint-expression rules in this file refer to such fields, but nothing in this part of the class declares them. The class is partial, so the compiler only accepts the references if a field with exactly that name exists in some part. Right now, probably none of the parts has them.

I could gather all follow sets from every partial file into one large file. I would rather keep each group beside the rules that use it. That means a "Follow sets" region at the end of this file, holding only the sets for the rules defined here. The other partial files get their own regions in the same form: objectIdentifierComponent, definedValue, constraint and exceptionSpec in one, selectionType through enumeratedType in another, enumeratedLstItem and integerType in a third. With this layout, anyone editing a rule can see its follow sets on the same screen, and I never have to guess which file owns a given field.

The names have to match the call sites character for character, numeric suffix included. For example, FOLLOW_intersectionSet_in_unionSet3289 and FOLLOW_intersectionSet_in_unionSet3294 are two separate fields for the two places intersectionSet appears in unionSet. A single typo would either break the build or leave a reference pointing at the wrong set. The same care applies to the literal-token entries, FOLLOW_165_in_valueRangeExpression3521 and FOLLOW_165_in_valueRangeExpression3530, whose names use the numeric token type rather than a symbolic one.

The bit contents matter just as much, because they are indexed by token type. Each set is an array of one to three ulong words, and the bit position within each word encodes the token number. Some sets set the low 0x2 bit of the first word. I read that as "the rule may end here". It appears on the sets after an optional loop or a final element, such as after intersectionItem in intersectionSet or after R_PAREN in constraintExpression. The large mask 0xFFFE1F6E20003400UL in the second word, paired with 0x0000000805C680FFUL in the third, shows up wherever a fresh constraintExpression may start: after UnionMark, EXCEPT and IntersectionMark. After L_PAREN the second-word mask is slightly different, 0xFFFE1F6E24003400UL, and I keep that difference rather than reusing the other value. The sets after DOUBLE_DOT and after the literal 165 token in valueRangeExpression also differ from each other in their third word, so I keep those distinct too.

Nothing else in this file needs to change. The rule bodies stay as they are and only gain the declarations they already expect. Still, I need to check the rule methods once more to confirm I am not missing a reference or adding an unused field.

For verification, the first check is that the whole parser compiles once all partial files carry their regions. Beyond that, a test should parse constraints that go through each new set. Cases should include a plain range like (1..10), open ranges using MIN, unions and intersections with | and ^, ALL EXCEPT, and nested parentheses. A test should also feed a malformed constraint and check that the parser reports an error rather than crashing, so the recovery paths that rely on these sets are covered.